The test of the cells diagnostic form checks the baud rate and which load cells are detected, but it leaves the seal indicator untested. The test should cover what the form shows when the scale is not legal-for-trade: "NO SEAL" when the form activates, and a green label after the seal timer runs. The socat helper processes the tests start should also stop printing into the test output.

The test picks scale 1 at 38400 baud, builds a CellsDiag, calls CellsDiag_Activated through reflection, and then checks the Baud_rate text and the CellData entries. It never reaches labelSeal. The seal state probably depends on the BILAN/LEGALE parameter of the selected scale, so I set that parameter to "NO" with scrivi_parametro_bilancia before I build the form. That way the expected text does not depend on whatever an earlier test or the configuration left behind.

The timer handler probably updates the label in a way that needs a real window, maybe through Invoke, so I read f.Handle first to force the handle to exist. I call timerSealEvent directly with a null argument instead of waiting on a real timer, which keeps the test deterministic. The asserts check the "NO SEAL" text right after activation and Color.Green as the BackColor after one tick. The existing baud and cell checks stay as they are.

In the Port helper, the socat processes now redirect stdout and stderr so their noise stays out of the test run. Nothing reads those streams, though, so I should check whether a chatty socat could fill the pipe and block.